In the nearby task list, tapping a task photo does not reliably open the viewer. Whether a photo is tappable seems to depend on whether its slot's URL changed on the last bind. Every visible photo should open the viewer exactly once per tap, however often the row is rebound or scrolled.

When a row is bound, each image view in holder.ivList gets an ImageHolder in its Tag. The picture is reloaded, and the holder updated with the list and index, only when imgholder.nowUrl differs from the slot's URL. The old comment says the handler is reset only on that URL change. So whether nearbytask_photo_Click is attached probably depends on that branch. A rebind with an unchanged URL, or a recycled view, can then leave the photo without a working click, or with a stale one. I still need to check the code between those points to see exactly where the handler is attached.

My fix is to attach the handler outside the URL check, for every visible slot. I unsubscribe and then subscribe again. In C#, removing a handler that isn't attached does nothing, so this never stacks duplicate handlers across rebinds. The handler reads its index from the Tag, so keeping the reload inside the check stays correct. A test should rebind rows with the same and with changed URLs, then confirm that one tap opens the viewer exactly once.